Several race-screen and menu bugs need fixing. During a race the speed readout stays at zero while the car is accelerating, and it never settles on the gear's top speed. If a finger slides off the gear-up button before lifting, the next taps on the gear buttons do nothing. After a stage is cleared, tapping an opponent in the next stage no longer starts the race. Players should see the real speed, should be able to shift reliably, and should race the opponent they tap. Tests should cover each case.

The speed text is driven by a tween whose update callback, tweenOnUpdateCallBack, takes an int. The tweened value is probably a float, so the text probably never gets a usable value. I am changing the callback to take a float and cast it to int for the text and for storedSpeed. The engine pitch line has a similar problem: gearNum/15 is integer division, so it should divide by 15f. In the race test I wait half a second after the countdown and check that speedtext parses to more than zero. In the gear test I wait long enough in gear 2 and check that the text equals cyvizaCarSpeed[2].

The gear lock-up comes from clickonce. Releasecontrol only set it back to true when the release landed on the GDrivee or Gbrake rect, so a finger that slid off kept both buttons blocked. Checking more rects would still miss some cases. A release anywhere should reset it, so I set it unconditionally. I also make the accelerator release branch require acc.enabled. The test holds gearup, releases over heroref, then taps gearup, and expects gearNum to go from 2 to 4.

For the opponent bug, selectOpponent cleared IsStageCleared on every click. That means the stage-cleared route is only followed on the first click after the flag is set, and a later tap on an opponent went down the wrong path. I move the reset into multiGuiholder_cyviza, just before startTrack, so the flag is cleared only once an opponent is actually chosen. Because the flag now stays set longer, the existing stage-progression test probably needs an extra tap on boss_picture before play_gui. A new test starts a returning player with IsStageCleared true, taps stage 2 and then opponent1, and checks that the scene is MainGame with currentOpponentNumber equal to 5. I am also adding a check that the title music loops sound0 after the one-off clip.